On the Delaware screens, Save and Continue updates the refund meter before the screen's new values are saved. The meter then shows a figure that leaves out what was just entered, for example a newly entered extension payment. The meter should reflect the values the user has just saved.

In this screen's save path, once validation passes, CalculateRefundMeter runs first. After that the screen is recorded with manageSessionHistory, the update to de_pri_200_01 is built (hidden itemized rows are written as 0, and the spouse state income tax field is set to 0 in one branch), and XMLQuery runs. The meter therefore reads the stored tables while they still hold the old values, so it lags one save behind. The same pattern appears on the payments, credit, S-corp, filing-status and volunteer-credit screens, and each needs the same reordering.

The fix is to call CalculateRefundMeter right after the last XMLQuery write and before the residency select and the choice of the next screen. Calling it any later would risk it running after this page has been replaced. The ordering comment in the save path needs to be updated to say the meter is recalculated after both tables are written. A test should enter a value on a screen, such as an extension payment on the payments page, and check that lblRefundOweVal shows the sample refund moved by that amount.